Listing tasks together with the player each task belongs to does not work today. When code loops over a task query and reads a task's player name inside the loop, the player lookup runs while the task rows are still being read, and it should not fail there. The expected result is that a plain foreach over the ordered tasks returns each subject with its player's name. Screens that list tasks with their owners depend on this pattern.

The test seeds one image, a few map objects and two tasks, 送信 and 尋寶, then reopens a fresh myLinqDataContext to check queries. Tasks have a 玩家資料 association, but the seed never fills it, so nothing covers reading it. When a caller enumerates db.任務清單 and touches t.玩家資料 inside the loop, the lazy load probably sends a second command on the same connection while the first reader is still open. The provider likely rejects that unless the connection allows several active result sets or the outer results are already buffered. I could make every caller add ToList or set up eager loading, but the natural foreach form is what people write, so I want the fix in the context or connection setup, in the other files, and not in callers. I still need to check which of those fits the connection string and how the context is built.

For the test, I give first a new player 阿明 and attach that same instance to second only after the first SubmitChanges, so it is already tracked and is not inserted a second time. In the reopened context I order the tasks by 任務編號 so the order is fixed. I read each subject and player name while the enumeration is still open and collect them into a list. Then I assert exactly "送信 阿明" and "尋寶 阿明". That shows the nested load works and that both tasks resolve to a player named 阿明.